The calendar user control in the UI common project no longer builds. Its import treats `Constants` as a namespace, but `Constants` is a class whose nested members (such as the `SystemType` enum) the file needs. Its calls to `FindVisualChildren` on the calendar and on day buttons, written as extension methods, also no longer resolve. Sibling views in the same project have the same import problem. The control should compile again and keep its behaviour: hiding highlights on day buttons outside the selected range, clearing the today marker when today is out of range, and drawing the range on the buttons inside it.

Right now the control reaches the logic layer's constants with a plain `using DraroDex.Plugins.Logic.Common.Constants;`. That form only works if `Constants` is a namespace. It is a class that holds nested types, so the directive fails and every bare reference to its members fails with it. Other views need the same import: the people upload-photo control, the group-name view, and the new vehicle-watchlist window, which uses `SystemType.Vehicle` unqualified. The fix that keeps the member names short is `using static DraroDex.Plugins.Logic.Common.Constants;`. That brings the nested types into scope without qualifying each use, and it matches what the neighbouring files are switching to.

The second break is in the range-highlight code. Six places call `FindVisualChildren<T>()` in extension form. Three are on `CalDisplay`, to collect `CalendarDayButton`s, and three are on a single day button, to collect its tagged `Border`s. The extension form needs a static class in scope that declares the method with `this`. That no longer resolves here. The probable cause is that the helper is now an ordinary static method on a `Utilities` class, or that two `Utilities` classes are in scope: this file imports the logic layer's `Common.Utitlity`, and the UI layer has its own `Common.Utility`. The upload-photo control adds an alias, `Utilities = DraroDex.Plugins.UI.Common.Common.Utility.Utilities`, to settle which class it means. That hints at ambiguity, but I still need to check which `Utilities` this file binds to and that it really declares `FindVisualChildren<T>(DependencyObject)`.

I will call it statically as `Utilities.FindVisualChildren<T>(element)` rather than restore an extension class. Restoring one would mean touching the shared utility for the whole project, and other callers may already use the static form. The static call states the dependency outright, and it keeps working if another `Utilities` comes into scope, as long as the alias or the import picks the right one. If this file turns out to be ambiguous, I will add the same alias the upload-photo control uses.

Everything around those calls stays as it is. The `Where` predicates, the `Tag` filters that look for "CalendarSelectDateButton", "CalendarSelectDateSearchButton" and "CalendarTodayButton", the comparisons against `startDate`/`endDate`, and the `DateTime.Now.Date` check that decides whether the today marker is cleared all keep their current form. This is a build repair, so the visual tree walk has to return the same elements in the same order, and the only thing that changes is how the method is reached.

Beyond this file, every view that imported `Constants` as a namespace needs the `using static` form, and any other extension-style `FindVisualChildren` callers need the same treatment. The group-name view also needs its `ValidationGroupName` call changed from `out` to `ref`, which means its view model's signature changed. I won't rely on any of that without checking that the project builds as a whole.

To check the result: the project should compile cleanly. Then, with a date range selected in the calendar, days before `startDate` and after `endDate` should show no selection, search or today highlight. Days inside the range should get their range styling. When today falls outside the range, its "CalendarTodayButton" border should be cleared. Moving the range across a month boundary is worth a pass too, because the day-button set the walk returns changes there.